When a camera is added or activated outside the New Camera pane, it gets no row of its own in the active auto scene. It therefore has nowhere to hold its stage zones, unlike cameras added through that pane. Every path that brings in a camera should give it that row.

Today the path that registers a source fills in `Settings.SourceGroups` and `Settings.SourceCameraNumbers`, stamps `SourceLastSeen`, rebuilds the cameras and calls `SettingsChanged`. Nothing touches the active scene. The other path, which makes a local camera active by adding it to `ActiveLocalCameraIds`, also leaves the scene alone. The New Camera pane adds a scene row, so cameras that arrive any other way have no place to keep their stage zones. I want one small helper both paths can call, rather than copying the pane's logic into each of them.

The helper returns early unless `ActiveScene` exists and is an auto scene. It also returns early if the scene already holds a source with that id, so reactivating a camera does not create a duplicate row. A new row goes on top: its `ZIndex` is one above the current highest, or 0 when the scene is empty. It then calls `TriggerAutosave`. In the registration path I call it only inside the branch that assigns group and number, not on every update. A test should check that exactly one row appears, that repeat calls add nothing, and that a non-auto scene is left unchanged.